In the scene built for tests, road objects do not behave like the real game's. The car can register hits on objects beside its lane. The exploding car has no physics body to jump at the car and fall. The object pool holds too few copies of each type to put several of one kind on the road at once. The test scene needs to match the game so that collision, scoring and pickup behaviour can be tested.

Right now each road object type goes into the generator's pool with startCount 2. That is too few for a test that puts three zombie_normal on the road at once. In that case the search for an inactive one comes back empty, so I raise it to 4. When the prefab is built, the RoadObject component comes with a _collider of its own, probably made when the component is added. The builder then overwrites that reference with box. The earlier collider's game object stays in the prefab, so every object carries an extra collider that is not the lane-sized box. That is the likely cause of hits on objects beside the car. I could disable the extra collider, but destroying it with DestroyImmediate before reassigning _collider leaves the prefab with only the intended box. I still need to check that this object is a child, and not go itself or something else the prefab needs.

roadblock_explodingcar jumps at the car and falls. That needs a non-kinematic Rigidbody, and today it gets no Rigidbody at all. The branch that adds a kinematic one applies to other types, and I still need to confirm it never covers this type, so that it cannot end up with two Rigidbodies. The tests should pin down several things. The car hits only the zombie in its lane, and where its front meets it. A zombie nine units to the side stays active. Two kills in a row show the combo. An ammo pickup arms the gun, and the gun then kills a target beside the lane and uses magazines. The combo test should also clear the generator, so that its own kills are the only ones counted.